The LFC201 mapping library does not build against the current framework. It is declared in several source files, but each declaration is a plain class rather than a partial one, so the declarations conflict. Some of its imports name namespaces that no longer exist, and two others bring in a `Value` that is now ambiguous with `ItemProperty.Value`. The goal is for the mapping code to compile again and keep its current behaviour.

Today this file declares `LFC201MappingLibrary : MappingLibrary` as a non-partial class. Other files in the same namespace declare the same class, so the compiler treats these as duplicate definitions. Every declaration needs the `partial` modifier, so I am changing this file and the sibling mapping files together. The device helper gets the same `partial` treatment as well. This file also imports `Ixnemex.Leloc.DataXml`, `Ixnemex.Leloc.Protocol` and `Ixnemex.Leloc.CommLib`, and those namespaces are declared nowhere in the suite, so those imports fail outright. The other problem is `Value`. The file uses `using static ItemProperty`, which gives a bare `Value`. `Ixnemex.Communication.Data` also contributes a `Value` type, and the static import of `MappingDependencyCategory` now does too, so the name is ambiguous.

I could alias or fully qualify the bare item properties. The simpler route is to drop the two clashing imports, because nothing else from `Communication.Data` is used. The attributes here already spell out `MappingDependencyCategory.Register` in full, so the static import is not needed. I will comment the imports out with a short reason each rather than delete them, so the next reader knows why they are absent. Two things still need checking: that no category in this file is written without its qualifier, and that every remaining bare `Value` resolves to `ItemProperty.Value`. A test should confirm that the assembly compiles and that mapped getters still report the same dependencies, for example `CompConfig.AI2PressMin` for `Max` and `IsReadOnly`.